The application fails to find its own files. The database (measures.sdf), the language files, and the help and about content are all located from the folder holding the running assembly. Today that path comes out in a form the file APIs cannot open, so the database connection, language loading and help/about screens break. Each of these should resolve to the plain folder on disk, in this form and in the related forms and the registration dialog. Separately, the count of visible detail rows for a topic is always wrong or fails, because the filter it sends to the database is malformed. It should count correctly.

Every place in this form that needs the program folder builds it from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). This happens in the constructor, Init, ChangeLanguage, miHelp_Click and miAbout_Click. CodeBase is a URI string, not a file path. On the full framework it looks like "file:///C:/…", and taking its directory leaves a "file:" prefix in front. The "Data Source = …\measures.sdf" string, the Languages folder and the help folders built on top of it therefore point nowhere usable. The same pattern sits in the other forms and in the reg_test dialog's ChangeLanguage, so the fix has to reach all of them, not only this file.

I am switching to Assembly.GetExecutingAssembly().Location, which returns the ordinary file-system path of the loaded assembly. The alternative of keeping CodeBase and stripping the scheme by hand is fragile: it depends on slash direction, escaping and how many slashes precede the drive. Location avoids all of that. The code that follows stays as it is. The constructor's Replace("\\CalcMeasures", "") and the Path.GetDirectoryName step up to the parent in ChangeLanguage, miHelp_Click and miAbout_Click still apply, because they now operate on a real directory string. One edge case worth noting: Location can be empty if an assembly were loaded from a byte array. That does not happen here, since the program runs from its install folder.

In the same Init method, the detail count passes "itopic = " + iTopic_id + "AND iview = 1" to GetCountFromTable. With no space, the filter becomes something like "itopic = 3AND iview = 1", which the database rejects or misreads. A leading space before AND fixes it. The using OpenNETCF.Win32 import is probably no longer needed by this form. I am dropping it, but I still need to confirm the project builds without it. I also need to check that the reg_test class, now zennodor_reg with a progResgister method, is referenced by its new name wherever this form uses it.

A test should check two things. First, the resolved application folder contains no "file:" or URI prefix, and measures.sdf and the Languages folder open from it. Second, GetCountFromTable on measures_details for a given topic returns the number of rows with iview = 1 rather than failing.